In the mould-removal logic for grouting line details, a local variable named groutingCount holds the ID drawn from the sequence SEQ_PC_GMouldRecord_ID. That value is then used as the new TP_PC_GMouldRecord row's GMouldRecordID and as the detail row's LastGMouldRecordID. The name suggests a count of grouting operations, which is wrong. It makes the method hard to follow and invites mistakes such as incrementing the value or comparing it as a count. The variable should be named for what it holds, a mould record ID, and behaviour should stay exactly the same.

The method declares groutingCount as an int initialised to 0. Inside the branch that runs when dtGroutingLineDetail has rows, it assigns groutingCount from "select SEQ_PC_GMouldRecord_ID.nextval from dual" via dbTransaction.GetSqlResultToStr and Convert.ToInt32. It then binds the value to :GMouldRecordID when inserting into TP_PC_GMouldRecord. Next it binds the same value to :LastGMouldRecordID in the update of TP_PC_GroutingLineDetail, which sets GMouldStatus=6 where GMouldStatus=1 and the OPTimeStamp matches. Nothing counts anything. The variable is purely the primary key of the newly created record, and it links the detail row back to that record.

The problem is only naming. A reader who sees groutingCount next to res, which accumulates affected-row counts, could easily treat it as a tally. That is misleading in transactional code where the link between the record and LastGMouldRecordID matters. I am renaming it to gMouldRecordID. That matches the sequence name, the GMouldRecordID column and parameter, and the "获取模具拆卸记录ID" comment above the query. I considered a longer name, or inlining the sequence fetch into the insert with a RETURNING clause. But the value is needed twice, by the insert and then by the update, and changing the SQL would go well beyond a rename. So a clear local name is the right scope.

Every use has to change together: the declaration, the assignment from the sequence, the :GMouldRecordID parameter and the :LastGMouldRecordID parameter. Any use I miss would either fail to compile or, if some other identifier happened to share the old name, silently bind the wrong value. I still need to search the whole method for other references to groutingCount, including any further down beyond the update, before I finish. The type stays Int32 and the initial value stays 0. The rollback flag, sbSql, pams and the transaction handling are untouched.

There is no behavioural change, so a test only needs to confirm parity. After a mould removal, the TP_PC_GMouldRecord row's GMouldRecordID should equal the LastGMouldRecordID written to the corresponding TP_PC_GroutingLineDetail row. That row's GMouldStatus should become 6, and res should reflect the same affected-row total as before. A successful build also covers the risk of a leftover reference.